Two tests for the auto responder each open with the same four lines. Those lines build a fresh-install configuration, dig the gallery configuration out of the auto responder capability's features, and pick the "Sales Auto Response" template. The two tests are TemplateEditor_ShowsSaveAndClose_WhichKeepsTheEditedTextInTheLibrary and EditedSalesAutoResponse_RepliesWithTheDateTimeAndLinesOfItsCompiledClass. The duplication makes the tests harder to read and means any change to how the shipped template is located has to be made twice. The tests should obtain that template in one place, while their behaviour and assertions stay exactly as they are.

Today both tests inline the same lookup. Each calls ShippedTemplatesTests.FreshInstall(), then FindCapability with MailRulesDeclaration.AutoResponderCapabilityId. Each casts the features to Melmeto.PolicyProcessingEngine.Feature.Feature and takes the first whose declaration id matches the gallery Configuration.FeatureId. Each casts its Configuration to the gallery Configuration and finally selects, from the single category, the single template named "Sales Auto Response". Only the result, the template holder, is used afterwards. In the first test it is passed to TemplateLibraryHelper.Edit. In the second its GalleryEntry is read before and after editing. The configuration and gallery locals are never touched again, so nothing is lost by hiding them.

The natural fix is a private static helper in the same test class that performs the lookup and returns the template holder. I'll return Melmeto.Common.Gallery.Feature.TemplateHolder, which is probably the element type of Templates. That needs checking, because the current code uses var and the exact type isn't spelled out. A shared field or constructor setup would be the other option the code suggests. I avoid it because each test must start from its own fresh install: both tests mutate the template through the editor, and sharing one instance would couple them. The helper has to call FreshInstall on every invocation. A similar extraction is being done for the Outlook settings Test Policy tests. That one uses an out parameter because those callers still need the configuration. Here nobody needs it, so a plain return value is enough.

For edge cases, the behaviour must stay the same. Single() still throws if the gallery has more than one category, or if zero or several templates carry that name, and First() still throws if the gallery feature is missing. These failures now surface from inside the helper rather than the test body. That only changes the stack trace. I'll give the helper a short doc comment, matching the style of the existing Reply/Text helpers, saying it returns Sales Auto Response from a fresh install's auto responder gallery.

No production code changes, and no new test is needed. The two existing tests are the check. They should pass unchanged: the first still confirms that Save and Close keeps the edited text in the library. The second still confirms that the edited template's CompiledTypeName is null and that its reply equals the compiled reply with "Sales department." replaced by "Sales department today.".